Skills with a percentage-based ki cost charge the wrong amount, and the affordability check disagrees with what the player expects. The percent cost should be the configured fraction of max ki, scaled only by the slot's cooldown scale. It should not go through the flat-cost calculation.

Right now both OnExecute and CanAffordPercentCost get the percent cost by passing PercentKiCostToExecute through GetCalculatedKiCostToExecute, the same helper used for the flat BaseKiCostToExecute. The result is then treated as a fraction, since CanAffordPercentCost compares current ki against GetMaxKi() times it. Whatever that helper does to turn a flat base into a ki amount probably doesn't fit a fraction, so the percent cost comes out distorted. I'll compute it directly as PercentKiCostToExecute times skillSlot.cooldownScale in both places. That keeps the execute path and the affordability check in agreement, and I'm leaving the flat-cost path alone.

I still need to check where the percent cost is actually deducted in OnExecute, and anywhere else the helper is applied to a percent value. A test should pin down two things. With a cooldownScale of 1 and a 0.5 percent cost, affordability flips exactly at half of max ki. And a zero percent cost always stays affordable.